In the gunship boss fight, the high-ground transitions into phase 3 and phase 5 check the same phase condition twice in a row. Before anything else is added there, the gun activation and the soldier summons after the 3-second delay should sit under a single check, with no change to behaviour.

When health drops to or below phaseChange, the boss moves to high ground. LeanTween.delayedCall then fires after 3 seconds. Inside it, one if tests whether Phase is still 3 (or 5) and calls _guns.Activate(true). A second if right after it tests the same thing and calls summonSoldiers twice. The duplicated check is harmless, but it reads as if the two actions could be gated differently. Anyone adding to this step later could easily update one condition and not the other.

I'll move the _guns.Activate(true) call into the existing block, so each transition has one guard. Activation still comes before the summons. Phase is read once per callback, which works the same way because nothing between the two checks changes it. Behaviour is identical whenever the phase has moved on before the delay ends: nothing fires. A quick check should confirm that guns and soldiers still appear together in phases 3 and 5, and that neither appears if the phase advances during the delay.